The rob diary code tests diaryType and mineType against bare numbers like 0, 1, 6 and 7, so a reader can't tell what they mean, and a renumbering would silently break the checks. Compare against the named enum values the project already has, with no change in behavior.

Right now IsRobType returns true when diaryType is 1 and IsRobbedType when it is 0. The money-name helper returns the MONEY item's name for mineType 6 and the SHOP_COIN item's name for 7. These numbers only make sense if you already know the protocol. I want to compare against (int)RobType.Rob, (int)RobType.Robbed, and the AngelEyeService.AngelEyeGridType values Mine_Money and Mine_ShopCoin. I'm keeping the fields as ints and casting the enums, because diaryType and mineType probably come straight off the packet, and retyping them would touch the parsing code.

This only stays behavior-neutral if Rob is 1, Robbed is 0, Mine_Money is 6 and Mine_ShopCoin is 7. I still need to check that. The exp-book filter elsewhere gets the same treatment with Constants.ItemType.EXP. A test should pin each mapping: type 1 is rob, 0 is robbed, mine 6 gives the money name, 7 gives the shop-coin name, and any other value falls past both checks.